When one LOD of a P3D model fails to read, the error box appears but loading goes on. The remaining LODs are then read from a broken position in the stream, and the model ends up half-filled with garbage. A LOD read failure should make the whole file open fail cleanly.

Today P3dLod.ReadFromFile wraps its entire body in a Try. The Catch shows a critical message box, "Error P3dlod.ReadFromFile: " plus the message, and then returns normally. Because of that, whatever loops over the LODs, probably p3d.readFromFile, cannot tell that anything went wrong. It keeps reading the next LOD from wherever the reader stopped, which is mid-record, so the later LODs, the texture lists and the maps are all misread. The summary comment even says the object is left "partly filled".

The smallest fix is to rethrow after the message box. I keep the box so the user still sees the specific cause, and rethrowing lets the caller decide to refuse the file. A success flag would be the alternative, but every caller would have to check it, and the exception already does that job. I still need to confirm that p3d.readFromFile catches the exception and returns False. If it does not, the exception would escape into the UI. I will also update the summary to match. A test could truncate a LOD and assert that readFromFile returns False. Non-ASCII texture names must keep round-tripping and must not trigger a failure.